Several identifiers in the endless-runner scripts are misspelled. Examples are the player's position accessor "Retuen…", the ground check "Genenation…", and fields like "jusgeX" and "touchLenght". These typos make the code harder to read and search. They should be spelled correctly, and gameplay and touch behavior must stay exactly the same.

In GameSystem, Update calls CheckNecessaryGenenationGround every frame. That method compares player.RetuenLocalPositionX() against jusgeX + groundX and reports whether the next ground piece should be generated. The logic works, but three names are misspelled: "Genenation" should be "Generation", "Retuen" should be "Return", and "jusge" should be "judge". InputManager also has a touchLenght field. I want to correct the spelling only. The threshold of 4.4f, the strict greater-than comparison and the spawn flow all stay as they are.

Renaming the public accessor means Player's declaration and this call site have to change together, or the build breaks. CheckNecessaryGenerationGround and judgeX are private, so their renames only touch this class. touchLength in InputManager is also private, and its debug text already prints the label "touchLength", so that output string stays identical. I'd still search the project for any other callers of the old Player method name, and probably any SendMessage-style string references too. Nothing else needs testing beyond confirming it compiles and that ground still spawns at the same position.